Restarting the ERP TcmbKur Windows service from the program fails. The stop request returns before the service has actually stopped, so the following start is rejected while the service is still stopping. A restart should wait until the service is fully stopped, then start it, and report success.

As I understand the current code, WindowsServiceController.Restart probably runs sc.exe stop and then sc.exe start straight away. sc stop only issues the request and returns while the service is still in STOP_PENDING. The start that follows is refused, and sc returns exit code 1056. I want Restart to poll sc query after the stop and only call start once the reported state reads STOPPED. That also needs a bounded wait, so a service that never stops does not hang the caller. I still have to check how the controller parses the STATE text and what it does on timeout.

A test should pin this behaviour down through the IProcessRunner seam. The fake runner reports STOP_PENDING after a stop and only turns to STOPPED on the third query. It refuses start with 1056 unless the state is STOPPED. Restart must therefore keep polling and not give up after the first query. The controller is Windows-only, so the analyzer warning CA1416 is suppressed around the test, because the logic itself is platform-neutral once sc.exe is faked.